The rule enums use an unclear "NorlaRia" prefix, as in NorlaRiaActionType, NorlaRiaConditionType and NorlaRiaProcessingMode. The generated Razor view for the rule action modal still refers to the old action-type name. The enums should carry plain Rule-prefixed names so the rule code reads consistently and the view compiles against them.

This generated view code builds the JavaScript actionOptions array for the rule action modal. It calls EnumHelper.GetSelectList(typeof(NorlaRiaActionType)), keeps only the "None" and "Actions" entries, and writes each entry as a text/value pair. The enums are being renamed from NorlaRia* to Rule* names such as RuleActionType, RuleConditionType, RuleType, RuleOrderChangeType and RuleProcessingMode. Once NorlaRiaActionType no longer exists, this typeof reference breaks the build. So the view has to point at RuleActionType.

I'm doing a straight rename, not aliases or a shim type. The mapper, the controller switch cases and the rule evaluation code are all being updated to the new names in the same way. The filter on "None" and "Actions" matches on enum text, so the members' names and values must stay the same, and only the type name changes. The .cshtml source probably needs the same rename, or regenerating the view would bring the old name back. ChangeOrder parses the order action by name, case-insensitively, so those member names must also stay unchanged. A test should check that the modal's actionOptions output still lists the same None and Actions pairs with the same values.